In the density measurement function, a reading whose automatic density colour is not C, M, Y or K crashes the handler in "Ds" (solid density) mode. Such readings should be ignored. A stray measurement must not throw.

When a measurement arrives, the handler builds a DensityModel from the result relative to PaperDensity. In "Ds" mode it then uses item.AutoColor as a 1-based index into TviItems, which is ordered C, M, Y, K. The existing comment already admits the flaw: an AutoColor of 0, meaning Auto with no density, or anything above 4, such as a spot reading, lands outside the array and throws.

I want to check the range once, right after the model is built and before the MeasurementType branches. If AutoColor is below DensityColor.C or above DensityColor.K, the handler returns. This covers every branch and not only "Ds", which is right because only C, M, Y and K have an item. The alternative is to clamp the index or guard only the indexing line, but that would quietly pin a bad reading to the wrong item. I also drop the out-of-range remark from the indexing comment, since the guard now handles that case. The view models can't load under Mono, so a unit test is probably not practical. It is still worth a manual check that a reading with AutoColor Auto or a spot colour leaves CurrentTviItem unchanged.